The calm post registration code still spells out the number of tiers and forms, which form is which, and the names and height of the protected-area and glow child objects as bare literals. The same facts already have names elsewhere, and the component that later looks those children up by name uses them. If any of these values ever changes in one place, the prefabs, config binds and lookups silently drift apart. I want this file to take every one of these values from the one place that defines it. Built posts, ids, radii, colours and recipes must behave exactly as they do now.

Today `BuildDefs` loops tiers up to 7 and forms up to 3. It picks bases and comparison pieces by testing `form == 0` and `form == 1` and lets everything else fall through to the chest branch. The config hookup loop uses the same 7 and 3. The `Prefabs` array names form 0, tiers 1 to 3, by literal. When the prefab is set up, the area child is created as "FG_Area" with a 200 m capsule, the glow child as "FG_Glow", and the light colour is chosen by `d.Form == 1` and `d.Form == 2`. Nothing is broken. The problem is that the same facts live elsewhere under names: `CalmTiers.Forms`, `CalmTiers.Count`, and `CalmPost.AreaName` and `GlowName`, which `CalmPost` uses with `transform.Find` to locate the collider and the light. If someone changes the child name in `CalmPost` and not here, `_col` comes back null. `CalmPost` then returns early and never applies the radius or registers the post, and nothing reports an error.

So I'm routing every literal through its owner. The loop bounds become `CalmTiers.Count` and `CalmTiers.Forms`. The form tests use named form constants on `CalmTiers`: `Totem`, `Obelisk` and `Chest`, standing for 0, 1 and 2. The child objects use `CalmPost.AreaName` and `CalmPost.GlowName`. The capsule height becomes `CalmPost.AreaHeight`, because the height describes the area the post component owns. I'm adding the named constants that don't exist yet with the same values, so every comparison and id stays numerically identical.

I could have added local constants in this file instead, but that keeps two sources of truth, which is the problem I'm fixing. I'm also keeping the existing shape of the conditionals. The bases and compare chains still fall through to the chest case for any form that isn't Totem or Obelisk. The light colour chain still tests Obelisk, then Chest, and gives the totem colour as the default. Turning these into switches would be a behaviour-neutral rewrite, but it isn't needed here and would make the review noisier.

The edge cases are about lengths. `TotemBases` and `TotemCompare` are indexed by tier, and `Cfg.TotemRadius` and `CalmTiers.Radius` by tier as well, so `CalmTiers.Count` has to match their lengths. Nothing checks that at compile time. The config arrays are now sized by the constants, but the outer `PostRecipe` and `PostStation` initialisers still list three inner arrays by hand, so changing `Forms` would still need an edit there. The localisation loops now run over the same constants, with comments saying they must match the name and description tables. `Parts` in the other file still clamps tier to 0..6 with literals; I'll note that for a later pass rather than widen this change.

Several related edits go alongside. The config and localisation loops switch to the constants. `Parts` uses the form names. A few locals get clearer names: `ExpertOnly` becomes `adminOnly`, `part2` becomes `partObj`, and `ft` becomes `area`, with no change in behaviour. I also need to confirm that `CalmTiers.Id` has the same signature and that nothing else builds these child names by hand.

A test should pin down that `BuildDefs` yields `Forms * Count` defs and the same id strings as before, and that `Prefabs` still lists form 0 tiers 1 to 3. It should check that a built prefab has children findable by `CalmPost.AreaName` and `GlowName`, that the capsule is 200 m tall with the tier radius, and that the light colours per form are unchanged.